When an arrow enters a trigger, the "ignore the object that launched it" rule is checked twice, and its explaining comment is split across two places. The check and its explanation should appear once, together, without changing how arrows behave.

In `OnTriggerEnter`, the arrow returns at once when the collider's instance ID equals `instanceIdOfLauncher`. That happens before `isTriger` is set. Further down, the `ArrowEmbedable` branch tests the same inequality again, which can never be false once the early return has passed. One comment about not being triggered by the launcher sits at the return, and another one sits at the redundant test. I fold both comments into a single one at the early return and drop the repeated condition, so the embed test only asks whether the object has `ArrowEmbedable`.

I keep the early return rather than the inline check. The return also keeps `isTriger` unset, and it covers the later lighting and removal handling, not just embedding. That is what the combined comment says. Behaviour should stay the same.

A test should pin down two things. An arrow touching its launcher's trigger is neither embedded nor removed. An arrow hitting an `ArrowEmbedable` object loses its Rigidbody and Collider as before.